The summary for EnsureBoxContains explains a point beyond the far end, but for a point behind the origin it only says the origin moves. It never says what happens to fw, so a reader may think the box just shifts instead of growing. The example should state the resulting fw in both cases.

EnsureBoxContains takes the origin and fw by ref and extends the box only along fw, using scale = (w·fw)/|fw|². The summary's example has the origin at x=0 and fw=(10,0,0). A point at x=12 gives scale 1.2 and fw becomes (12,0,0). A point at x=−2 gives scale −0.2, and the text only says the origin moves to x=−2. If the origin moved and fw stayed (10,0,0), the far face would slide from x=10 to x=8 and the box would no longer cover what it did before. Containing the point without losing coverage needs fw to become (12,0,0) as well, so the far face stays at x=10.

I am only changing the documentation, so the fix is to finish that sentence rather than rewrite the example. Before I do, I still need to check that the method body really grows fw when scale is negative, so the comment describes what the code does. A test should pin down both example cases: origin and fw after x=12, and after x=−2. It should also cover a point with scale between 0 and 1, which probably leaves the box unchanged.